In the FormasPago code that builds the article table from the detail grid, the new row is named `dr2`. That name sits right next to `dr`, which holds the matched product rows, and the two are easy to confuse. Give the article row a name that says what it is, with no change in behaviour.

Inside the loop over `dgDetalle.Rows`, the code computes `valor_pos` and folds the units into `cantidad`. It then creates a new row from `dtArticulos`. That row gets `codigo_convenio` from `dr[0]["codigonovartis"]`, `enteros` set to 0, `valor_pos`, `fracciones` set to `cantidad`, and `codigo_producto` from `dr[0]["codigo"]`. The row is called `dr2`, and `dr` is the lookup result. The name hints at a second lookup row instead of the article being added, and that makes the block harder to read. I'll rename it `drArticulo` so it matches `dtArticulos`.

This is only a rename of a local variable. Every assignment and the `Rows.Add` call stay the same, and the comment explaining why `enteros` is 0 stays as it is. The variable lives inside the loop block, so nothing outside it needs to change. I'll check that no other `drArticulo` exists in that scope. A test, if there is one, should confirm that the returned `dtArticulos` has the same column values as before.